Three combat problems need fixing, and the combat tests should pin each one down. First, after the player leaves gun mode, the next melee weapon switch should show the first melee weapon and its attack button. Today the old weapon is probably still treated as held. Second, when a dead enemy is dropped from the sight list, the player loses aim at a living enemy they were already targeting. Third, a prop left with health between 0 and 1 can never be destroyed, so it stays in the level for good.

In PlayerScript, leaving gun mode resets currentMeleeIndex to 0 but keeps currentMeleeWeapon. The next NextMeleeWeapon call therefore probably runs against a stale weapon. The existing test only checks the index, which is why it passes. I'll clear currentMeleeWeapon at the same point as the index. The test will then call NextMeleeWeapon and assert that MeleeWeaponMeshes[0] and MeleeAttack_Butt are active, which checks what the player actually sees.

CheckDistance removes a dead enemy from enemiesInSight and nulls currentFireTarget every time. The current test puts the dead enemy first, so the living one is picked up afterwards and the bug never shows. I'll clear the target only when it is the enemy being removed. I won't re-select a target there, because the narrower check is enough. The test will list alive first and dead second, and assert that alive is still the only entry and is still currentFireTarget.

PropHealth.GetDamage subtracts 25 only while propHealth > 1, and its else branch acts only when health is <= 0. A health of exactly 1 falls through both. Changing the guard to > 0 closes that gap, and I'll update the doc comment and drop the note about the dead zone. Starting the prop at 51 exercises it: two hits leave exactly 1 and the prop is not destroyed, then two more hits destroy it and enable its TweenRotation.